In the color detector view, the loaded image is not fitted or placed: it keeps an identity transform. Pinch and drag gestures also leave it where it is. The image should open scaled and positioned, and respond to gestures, with the existing zoom-out limit still applied.

In SkiaSharp, the instance method SKMatrix.PostConcat returns a new matrix and leaves the receiver unchanged. Both places here call it as if it mutated the matrix. In the gesture path, `a` is copied from TouchBitmap.Matrix and `a.PostConcat(TM0)` throws away the result. So the 0.6 × initialScaleX/initialScaleY check always tests the current matrix, and the gesture never builds on it. In the setup path, `m` stays the identity matrix after both calls, so the scale-then-translate fit is lost before it reaches TouchBitmap.Matrix.

I will assign the returned matrix back each time. I could switch to the older static `PostConcat(ref …)` overload instead, but it is marked obsolete, and assigning the result keeps the call shape that is already there. The order must stay as it is: scale about (0,0) first, then translate by (x, y).

A test should check two things. After load, the matrix has ScaleX/ScaleY equal to `scale` and TransX/TransY equal to x and y. A pinch that would drop below 0.6 of the initial scale should be rejected.